The custom API endpoint toggle reports whether an endpoint is enabled through a method call. It should expose that state as a plain read-only property, and every caller, including the endpoint's XML serialization, must follow. The endpoint class also needs to track static initialization alongside its XML version. An unused import should go.

Today `ToXml` writes a `State` element by calling `@switch.IsEnabled()` and emits "Enabled" or "Disabled" from the result. The toggle type is changing elsewhere so that `IsEnabled` becomes a property, and this call site would stop compiling. I could keep a method on the toggle and forward it to the new property, but that leaves two ways to ask the same question. Reading the property directly is simpler, and I will search the project for other `IsEnabled()` call sites. The `Validation` namespace import is no longer used in this file, so I drop it to keep warnings clean.

Next to the static `version` field I add a second internal static int to record initialization state. It is probably meant to guard setup that should run once. Where it is set and read still needs a look, along with whether concurrent first access matters. A test should serialize endpoints with the toggle both on and off and check that the `State` element still reads "Enabled" and "Disabled". It should also check that the `Version`, `LastModified` and `DocumentVersion` attributes are still emitted as before.